The forward exchange trading screen, and several other foreign-exchange view models, look up dictionary parameters by raw numeric entity IDs typed inline ("122681", "122853", "112938", "132405", "126341"). The same IDs are repeated in many places, and nothing at the call site says what each one means. Similar values such as "126340" and "126341" are easy to confuse or mistype. I want these lookups to refer to clearly named, shared definitions so each ID is defined once and read by meaning. The screens must show exactly the same descriptions and dropdown contents as today.

Right now the forward exchange trading view model builds its confirmation object by calling ParamHandler.Instance.GetParamNmBySrcEntIdAndVal with string literals. UnitTypeDesc uses "122681", PdOrdTpCdDesc uses "122853", FnMkTnDrcCdDesc uses "112938" and TransactionModeDesc uses "132405". ProximalTermCdDesc and RemoteTermCdDesc both use "126341". The initialisation code fills PdOrdTpCdList and TransactionModeList through GetParamBySrcEntId("122853") and GetParamBySrcEntId("132405"). The same literals appear in the other foreign view models: the order summary builder, the EA04 detail loader, the control initialiser and the UnitType and PdOrdTpCd property setters.

The problem is not a wrong result today. The IDs are opaque and duplicated. A reader has to know from memory that "122853" is the product order type and "132405" is the forward transaction mode. The detail loader uses "126340" for DstlTxnDdlnCd, while the forward term fields use "126341". One digit separates two different dictionaries, and nothing at the call site would flag a swap. If a dictionary ID ever changes, every copy has to be found by text search.

I'll replace each literal with a named member of ParamKeys, which the other view models will use in the same way. "122681" becomes KeyFXPrcDetrModCd, "122853" becomes KeyPdOrdTpCd and "112938" becomes KeyFnMkTnDrcCd. "132405" becomes KeyFxFwdTxnModCd. "126341" becomes KeyDstlTxnDdlnCdForward, so the forward variant stays distinct from KeyDstlTxnDdlnCd, which holds "126340". I considered private constants inside each view model, or small wrapper methods such as a GetPdOrdTpCdDesc helper. Local constants would still leave one definition per file and would not remove the duplication. Wrappers would change every call shape for little gain. Shared constants keep the calls to ParamHandler exactly as they are and change only the argument. That keeps the edit mechanical and easy to review.

The main risk is a value mismatch. Each constant must hold exactly the string it replaces, including the 126340 versus 126341 split. A wrong value would quietly produce empty descriptions or wrong dropdown items rather than an error. ProximalTermCdDesc and RemoteTermCdDesc must both point at the forward key, as they do now. The call sites in this file reach ParamHandler unqualified, so ParamKeys has to resolve here as well. The using directives probably need a check, given that one of the other view models fully qualifies ParamHandler.

The same substitution has to be made in the sibling view models so one screen does not keep the old literal while another uses the name. That covers the confirmation builders, the EA04 loader (including KeyAprvStCd for "129552" and KeyFxTnPpsCd for "121455"), and the statistical code lookup using "128953". Some IDs, such as "132437", "114551" and "149696", have no named key in this round. I'll leave those as literals rather than invent names in a hurry. The fallbacks that show the raw code when no name is found stay as they are.

A test should pin each constant to its previous literal value, especially the two DstlTxnDdlnCd keys. It should check that the confirmation object for the forward trade carries the same UnitTypeDesc, PdOrdTpCdDesc, FnMkTnDrcCdDesc, TransactionModeDesc and term descriptions for a known set of codes. It should also check that PdOrdTpCdList and TransactionModeList contain the same entries after initialisation as before.